The move-stock bill form's code is cluttered with casts that do nothing. Bill-status values are cast to the enum type they already have, and grid column constants are wrapped in (short) casts before being passed to the shared grid helpers, even though a neighbouring argument in the same call goes through uncast. This makes the status handling and grid-selection calls harder to read and review. The form should read cleanly, with the status assignments, comparisons and helper calls written plainly. Nothing the user sees should change: browsing, adding, modifying, copying, saving, abandoning and picking materials, units, warehouses and stock places must behave exactly as before.

Everywhere the form sets or tests `BillStatus`, it writes the value as `(Pub_Class.ClsPub.Enum_BillStatus)Pub_Class.ClsPub.Enum_BillStatus.X`. That cast converts an enum member to its own type, so it is an identity operation. This happens in the modify path, the abandon check for Add or Modify, `Sub_First`, `Sub_Prev`, `Sub_Next`, `Sub_Last`, `Sub_CopyBill`, the timer handler, the closing handler, the new-bill path, the Modify and Copy branches that carry over `HInterID` when saving, and the post-save switch from Add to Browsing. Dropping the cast leaves the type and value the same, so the state machine behaves identically.

The second kind of noise is the `(short)` casts on the grid column constants passed to `SetGridByMater`, `SetGridWarehouse_IF`, `SetGridByUnit`, `SetGridByWarehouse`, `SetGridByStockPlaceByWh` and `Xt_BaseBillFun.SetDataGrid`. These constants also serve as `case` labels in the cell-selection switch, so they are compile-time constants. The calls already mix styles. `SetGridByMater` gets `HUnitIDCol`, `HUnitNumberCol` and `HUnitNameCol` uncast beside cast material columns, and `SetGridByUnit` gets `HUnitIDCol` uncast. That shows an uncast constant already compiles in those parameter slots. If the parameters are `short`, C# converts a constant `int` to `short` implicitly when the value fits. If they are `int` or wider, the cast only narrowed and widened the value again. In both cases the value that arrives is the same, because column indexes are small.

I considered a broader tidy-up that would also remove the remaining `(int)` casts, such as `(int)HCloseTypeCol`, `(int)HQtyCol` and `(int)HMaterNumberCol` in `Cells[...]` indexers and in `Sub_RowCount`. I am leaving those alone. They are a different pattern, and mixing them in would widen the change without making the status and helper calls any clearer. Changing the constants' declared type or the helpers' signatures would also touch other forms, and I want this to stay a single-file, behaviour-neutral cleanup.

The main edge case is a helper whose overloads differ only by `short` versus `int` parameters. Removing the cast could then pick a different overload. I still need to check the signatures of the `BLL.ClsBaseSelect_InterFace`, `BLL.ClsPub_BLL` and `Xt_BaseBillFun` methods I touch. If such overloads exist, I will keep that particular cast. The other risk is a column constant whose value does not fit in `short`, where the implicit constant conversion would fail to compile. The build would catch that immediately, and grid column positions will not come near that range anyway.

Nothing outside this form needs to change. The comments around these lines describe behaviour such as Copy clearing the order, source and close columns from `HPOOrderEntryIDCol` through `HCloseTypeCol`, and material selection setting quantity to 1 and copying the header warehouses into the row. Those comments remain accurate because the behaviour does not move.

Verification is mostly a clean compile plus a regression pass over the status flow. Abandoning should prompt only in Add or Modify. Navigation should return to Browsing. A save from Add should switch to Browsing and reload the saved bill. Modify and Copy should carry over `HInterID` from `BillOld`. Copy should blank the same column range on every row. Material selection should fill ID, number, name, model and unit, set quantity to 1, and fill both warehouse column groups. Stock-place selection should still target the incoming and outgoing warehouse columns respectively and still show the error text when one comes back.